After the wizard validates a connection, whether a typed connection string or a server/database pair with optional user and password, the chosen source is never carried forward. Saving a .dbml and moving on should run the tool against that database, and any failure should name the source, with the password hidden.

Right now both connection branches in the step handler just call ConnectionTester and then move to step 90. Nothing remembers which source the user picked. Later steps that build the tool's command line have no database arguments, so a generated DBML can't be tied to the connection the user just checked. Once the test passes I'll build `_source` in each branch. For a connection string that's /conn:"…". For the server route it's /server:"…" /database:"…", and I add /user and /password only when both fields are non-empty, so integrated logins stay bare. Every value goes through SQLMetalTool.EscapeArgument inside quotes, because connection strings and passwords can hold quotes or spaces.

I build the string here and not at run time because this is the one point where the values are known to have passed the test. The code that runs the tool and reports failures probably needs to use `_source`. Its error text must mask the password, and that still needs a look. The tests should save Northwind.dbml, confirm with Yes, and check the output. A failure should read "can't read the database of /conn:…" or "/server:… /database:Northwind /user:scott (with its password):".